Submitting a sales transaction fails when the cart has a line without tax details, a shipment without tax details, no shipments list, or no accounts list. Such carts are legitimate, for example an in-store sale with no shipment. They should go through and be totalled as if those parts were empty.

The total calculation in SubmitSalesTransactionAsync iterates line.TaxDetails, transaction.Shipments, each shipment's TaxDetails, and transaction.Accounts directly. The comments beside these loops admit the assumption. TaxDetails, Shipments and Accounts are only assigned when the cart has them, so a null source leaves the property null and the foreach throws. I'll make each loop iterate an empty sequence when the collection is null. That keeps the arithmetic unchanged and means a missing part contributes nothing. Defaulting the properties to empty lists where the transaction is built would also work, but it would change what gets sent onward, so I'll keep the fix local to the summing. The loyalty balance message has a similar null read on LoyaltyAccountClass.Type, so I'll make that null-conditional too.

The test should null a line's and a shipment's TaxDetails plus Accounts on a sale cart, and drop Shipments on a quote cart. It should assert the stored message: 4 lines and 66.02 for the sale, and 1 line and 84.80 for the quote.